The scene builders have no job for the Control Room. The switch that picks a per-scene job falls through to the default and returns null, so the Control Room's code panel minigame is never set up. The player can't reach the panel, and none of its outcomes play: opening the Furnace door, the orb, the hidden cache, the alarm after repeated failures, or stepping away. The Control Room scene needs a dialogue that starts the code panel minigame, with a short closing line for each outcome that then returns to the scene's opening dialogue.

Right now the scene switch has only a default arm that returns null, so any scene, the Control Room included, gets no job. ControlRoomMinigame expects a canvas object carrying ControlRoomMinigameRefs. Within it, a ControlsInfoPanel holds the press-button, backspace and exit images and texts. It also expects five dialogue block references: DialogueBlock3219, DialogueBlock1337, DialogueBlock6969, DialogueBlockThreeFails and dialogueBlockFailure. I'll add a Scenes.ControlRoom case that calls a builder taking the opening block. That way each end can chain back to it.

I'll build the canvas and blocks with the file's existing helpers, not hand-build GameObjects. A prefab game object gets the minigame component. Make creates the canvas with the refs component, and Place is nested so the info panel first lands on the canvas and then gets its six children. Each of the five outcome blocks comes from Block with one line, and its last dialogue's nextDialogueBlock points at opening.gameObject. The numeric field names are odd, but they read as the codes the panel accepts, so I map them in order to door, orb and cache. The three-fails block gets the alarm, and the failure block, which is probably the exit path, gets the leave line. The entry block has a descriptive line, then a "..." line whose setup sets specialCase to SpecialCase.Minigame and minigame to the game object. I need a using for the ControlRoom minigame namespace. The "*" in two lines is probably the player-name placeholder, and I should check that the text substitution still handles it.

A test should build the Control Room job and assert a few things. The entry block's last dialogue is a minigame case pointing at the minigame. All five minigame block fields are set and distinct. Each of those ends leads back to the given opening. The canvas has its refs, and the info panel has its images and texts wired. I still need to check that Place assigns refs by child name and that the scene loader really passes the opening block here.